Finishing the level of the day currently pays its coin reward by itself, apart from the level's own award. The bonus should instead be paid once, together with the level's award, and only counted in the level-of-the-day bonus statistics. This avoids double or separate payouts and keeps the totals consistent.

Right now Finish() marks the level of the day as done once per day and bumps LevelsFinishedNum. It also reads Reward (the pack's difficulty share), adds it to CarSpendingStats.TotalLOTDBonus and gives it as RewardMoney. The level-complete path in the playing state already builds an award for the level, and the day's share probably belongs in that award (info.AwardLOTD). Paying it again inside Finish would either double it or show up apart from the level's total. So I have Finish take the bonus as a parameter, count it in TotalLOTDBonus and stop giving money. The IsFinished guard stays, so a second call in the same day counts nothing.

The caller passes info.AwardLOTD. Other callers, such as tests, pass an explicit value like 0. The service test should check that two Finish(3) calls leave TotalLOTDBonus at 3 and LevelsFinishedNum at 1. It should no longer assert coins from Finish.